The localized-message lookup used throughout the dialog UI is being renamed from ResourceLookup to LM. The tooltip text for the editable BOM columns and the other dialog messages still goes through the old name, so they must follow the rename. The same text should still show.

In this tooltip helper, each of Reference, Value, Footprint and Pos returns Renrano_.Message with a string ID from ResourceLookup.String. Any other attribute name falls to the else branch and gets no tooltip. The lookup type is now LM, so every caller has to name it that way. The other dialogs need the same edit in every form it takes: the plain short name, the fully qualified System.ResourceLookup, casts such as (ResourceLookup.String)630 and 559, the Message enum, and CurrentCulture in the pin matrix. A project-wide text replace could touch unrelated identifiers, so I am changing only the qualifier at each call site and leaving the enum members, arguments and control flow as they are.

Behaviour should not change at all. The same IDs map to the same messages, and the Japanese check in PinMatrixViewModel still compares against Language.ja. I still need to check that the member names and numeric IDs under LM are the same as before, since the casts rely on those raw values. The build has to compile with no ResourceLookup references left. A quick check that the BOM tooltips and the pin suffix text come out as before would confirm it.